The performance repro no longer builds against the current CompareNetObjects and AutoMapper packages. Their old comparison and mapping-engine types and calls are gone. Update it so it still times a self-comparison of a mapper and prints the differences and the elapsed milliseconds.

Today the program creates a CompareObjects and an IMappingEngine. It builds the engine from a ConfigurationStore, a TypeMapFactory and MapperRegistry.AllMappers(). It calls co.Compare(cloneMapper, cloneMapper) and then reads co.DifferencesString. With the upgraded libraries none of these types exist. The comparer is now CompareLogic, and Compare returns a result object that carries the DifferencesString. On the AutoMapper side, a MapperConfiguration is now built from a configuration lambda, and an IMapper is obtained from CreateMapper(). An empty lambda is enough, because the repro only needs some mapper object with a large graph to walk. The other callers in the project are moving to CompareLogic the same way, so I follow that pattern here.

The Stopwatch must still wrap both the comparison and the console write, since the comment says output cost is part of the figure. I keep the self-comparison so the graph walk is still measured. One change in meaning: the walk now runs over an IMapper, which probably has a different graph than the old engine, so timings may not match earlier runs. There is no real test for this repro. It only needs to build and print.